The service runtime processor no longer builds. It subscribes the clip receiver's filtered-clip event to a handler name that the Processor class does not provide, and it imports two namespaces that cannot be resolved. The service must compile again. Clips from the current clip list must still reach the processor, and a receiver that is being replaced must stop reaching it.

When the processor sets up receivers, it first handles the old ReceiverProcessor. It unhooks FilteredClipReceived from ReceiverProcessor_FilteredClipReceived, with a comment saying the disposed receiver must no longer reach this processor. It then builds a new ReceiverProcessor and hooks the same handler name. That handler does not resolve in the Processor partials. The method the partials probably provide for this event is Receiver_ClipChanged, so I point both the subscription and the unsubscription at it. Both must name the same method: if += and -= used different handlers, the -= would do nothing, and an old receiver would keep calling into the processor after a restart. The usings for Enums.MessageEvent and Tools also fail to resolve, and nothing in this file seems to need them, so I drop them. I still need to check that no remaining line in the file uses types from those namespaces.

The ReceiverProcessor raises FilteredClipReceived only when some received clip addresses are in the current clip list. It passes only those clips. Receiver_ClipChanged still needs a check that its signature fits EventHandler<ClipReceivedEventArgs>. A test should pin two things. After receivers are set up twice, one filtered clip event from the new receiver invokes the handler exactly once. An event raised on the replaced receiver does not reach the processor at all.